The compression graph drawing code is hard to follow because several local names do not match what they hold, and it has drifted from the respiration graph code it mirrors. `GetValue` takes a list index but calls it `value`. The dial layout uses a misspelled `leftMargine`, although that width is not a left margin. The per-interval rate goes by the unclear `cpipRate`, though it is checked against the compression velocity guideline. In `Erase`, a generic `offset` stands for a border size. I want clearer names with no change to what is drawn.

The compression graph has a few spots where the names say something other than what the code does. `GetValue(int value)` reads `this.result.dList[value].depth`. The argument is a position in the list, and the result is the depth byte. Calling both of them "value" makes the caller hard to read. I am renaming the parameter to `index`, which matches what I am doing for the volume version of the same helper in the respiration graph.

In the dial drawing, `leftMargine` is set to 60. It is subtracted with the diameter when `left` is centred, and it is added to the diameter and the 30 px of padding to get the width of the rounded background. So it is extra horizontal room next to the dial, on the right, where the bar and labels go. It is not a margin on the left, and the spelling is wrong too. `gap` describes how it is used better. I am only changing the name. The value stays 60, and every use keeps the same arithmetic, so `left`, `top` and the background rectangle stay the same.

In the continuous-section loop, `cpipRate` holds `countWidth * 60 * 2 * 10 / timeInterval`. It is only computed when `timeInterval` is not zero, and otherwise stays 0. That number goes to `GetColor` with `CompVelocityMin` and `CompVelocityMax`, and it is printed next to `ResourceLib.unit_comp_velocity`. So it is a compression velocity, and `compVelocity` says that. The abbreviation "cpip" is unclear to me, and I would rather not keep it. The new name does not clash with the `getVelocity()` call on the compression data, because that is a method on another object. The divide-by-zero guard and the comment above it stay as they are.

In `Erase`, the local `offset = 1` is doubled and subtracted from `StaticList.WIDTH_GAP` and from the height of the border rectangle. It works as a border inset, so I am calling it `borderSize`. This also clears the word "offset" for the respiration graph's entry point. There I am renaming its `value` local, the index of the first visible sample, to `offset`. The two classes will then read the same way. This file's own drawing entry point probably uses a similar start-index local. I still need to look at whether it should be renamed to match.

I thought about also pulling the shared 60 px gap or the 15/30 px padding into `StaticList` constants, since the respiration dial probably uses the same numbers. I am leaving that for later so this stays a rename with no behaviour change. Mixing layout constants into it would make it harder to check. The respiration file gets matching renames (`tempColor` to `color`, and in its bar code `width`/`height` to `barWidth`/`barHeight`) so that the two graphs keep matching each other.

Each rename is local to one method. I need to check that no new name shadows a field or a parameter in the same scope, for example `index` or `gap` in the methods that use them. A compile catches most of this. A useful check is to render both graphs to a bitmap at a few sizes, before and after the change, and compare the pixels. That should cover a time interval of zero and a non-zero one, and a list longer than the visible width as well as a shorter one. The output should be exactly the same.